Several PIN-pad operations repeat the same steps: send the structure to the reader under the transaction lock, then read the status word, falling back to 6F00 on a short reply. Each copy is written slightly differently. I want one shared path so the operations behave identically and are easier to maintain.

In this file, the pad operation builds its structure, takes `transactionLock`, calls `wrapper.Control` and turns the last two bytes into a status word, or 0x6F00 if fewer than two come back. The sibling PIN routine does the same work but returns early on a short reply, before calling `Remember`. I'll move that exchange into one private helper in the partial class and have both callers use it. The verify-style caller then wraps the helper's result in `Remember`, so a 6F00 from a short reply now goes through `Remember` too. I still need to check what `Remember` does with that value.

While here, `getGlobalKeyStatus` builds a two-byte array from `keyDFile` by hand. I'll pass `(ushort)keyDFile` to a ushort form of `SelectFilebyID` instead, after confirming it exists and sends the high byte first. A test should check that a short reader reply gives 6F00 and a normal reply gives the trailing SW1SW2. It should also check that selecting a file ID with the high bit set still sends the same two bytes.